The shared attributes library now lives under the Torritix.Common namespace instead of Dell.Common, so this enum file and the other files still importing the old namespace no longer compile. Callers also want shorter names for the pending start and stop service states, without changing any stored numeric values.

Right now this enum file imports Dell.Common.Attributes to get ScriptString, and the service-state members from Running through Paused carry ScriptString and GlobalizedName attributes. I only need to switch the import to Torritix.Common.Attributes here. The same switch has to happen in every other file that imports or fully qualifies Dell.Common, such as the AttributeUtils.GetScriptString calls and the IValued interface. Leftover imports like the bare Dell namespace just get dropped.

For the new names I am adding plain aliases, Starting and Stopping, that point at Start_Pending and Stop_Pending. I am not renaming the members, because renaming would break existing callers. This is the same approach as Default = None and UK = Uniq elsewhere. The aliases share values, so Enum.GetValues returns those values twice. ToString or attribute lookup by name may also resolve to an alias that has no ScriptString or GlobalizedName. Code that fills UI lists from this enum probably needs a check. A test should confirm that Start_Pending and Stop_Pending still return their existing script strings and display names.